When the CO2 sensor is present, the CO2 alarm confirmation combo box stays disabled. If it was last showing "Sensor not present", it keeps that stale text. It should become usable together with the other CO2 alarm settings, and the placeholder text should be cleared so users can configure alarm confirmation.

In the branch that handles a present CO2 sensor, the code enables the alarm combo boxes IN_ALARM_LCD_FLASHING, IN_ALARM_BUZZER and IN_ALARM_SHOW_HIGH, plus the CO2_SENSOR and CO2_FILTER text boxes. It then clears any combo box whose text is still "Sensor not present", as it does for IN_ALARM_LCD_FLASHING. CO2_ALARM_CONFIRM_ENABLE is left out of both steps. It is probably disabled and given that placeholder text in the sensor-absent path, so it never recovers once a sensor is detected.

I'll follow the existing pattern. I'll enable CO2_ALARM_CONFIRM_ENABLE next to the other alarm combo boxes and add a matching check that sets its Text to null when it reads "Sensor not present". Only the placeholder is cleared, so a real selection survives. Pulling all of this into a loop over control names would be neater, but it would break from the per-control style used here. I still need to check that the sensor-absent path actually disables this control and sets the placeholder. A test should toggle sensor presence and check that the control is enabled with empty text afterwards.